The tax number setting we get from the server is a validation code, not the name of one of our enum members. Matching it by name therefore sends almost every real value to the fallback, and the app applies the wrong tax number behaviour. Each known validation code should map to its intended behaviour: client-modifiable and mandatory, always use the default, optional if a default is available, or client-modifiable and optional. A missing or unrecognised value should mean the number is required. Contact names in the home view should display surname first. Meeting room titles should keep their current format, defined in one shared place.

Today `ToTaxNumberSetting` calls `EnumMapper.ByName`. It matches the string against `TaxNumberSetting` member names and falls back to `VisibleAndMandatory`. The server probably sends validation strings such as the ones held in `Constants` (`TaxNumberModelMenuValidationString` and the others), and these don't spell any member name, so they all fall through. A name-based lookup can't fix this, because the wire values and our member names are separate vocabularies. Renaming a member would also silently change which server strings are recognised. I'll write an explicit switch from each validation string to its new enum member. Null or empty input returns `Required`, and so does anything unmatched. The old members, Invisible through VisibleMandatoryCanOptOut, are no longer produced here, so code that branches on `VisibleAndMandatory` needs a look.

I lower the input with `ToLowerInvariant` before the switch, so matching ignores case only if every validation constant is all lowercase. I need to check those constants; an uppercase one could never match and would quietly become `Required`. The doc comment should state both fallbacks and the reason matching ignores case.

Two smaller things go in the same file. `ToContactSimple` should build `PersonalName` surname-first, using the `PersonalNameOrder` overload, which I need to confirm exists. The meeting room title format moves from the class's private constant to `Constants.MeetingRoomTitleFormat`. That constant must keep the same "{0} - {1}" shape so titles don't change. Tests should check that each validation string maps to its member, including a mixed-case input. They should also check that null, empty and an unknown string give `Required`, that a contact name formats surname first, and that a booking with `MeetingRoomTypeId` gets the same title text as before.